The message box helper in Qualero.LineGene.Common.Control only asks yes/no or OK/cancel and shows errors or information. Dialogs now need to ask "save changes?" with a Cancel choice and to show plain warnings. This class must offer both so it still meets the IMsgBox contract.

This class in Qualero.LineGene.Common.Control wraps a private Show call. ShowYesNo maps Yes to MsgBoxResult.Yes and everything else to No. ShowOkCancel maps OK to OK and everything else to Cancel. ShowError and ShowInformation just show the message with the matching icon. The IMsgBox interface is gaining ShowYesNoCancel and ShowWarning, and the static MsgBox entry point is gaining them too. Probably this class has to provide both so it keeps matching that contract.

For ShowYesNoCancel I switch on the MessageBoxResult with YesNoCancel buttons. Yes and No map straight across. Anything else, including closing the box without answering, becomes Cancel. That matches the new WpfMsgBox and the "keep open" meaning that DialogInputHelper.ConfirmBeforeClose relies on. ShowWarning mirrors ShowError but uses MessageBoxImage.Warning. A test should check that each button returns the right MsgBoxResult and that dismissing the box counts as Cancel.